A rotate-to update at 100% (by Euler angles or by quaternion) should leave the transform's forward and up axes exactly on the target orientation. Today the up axis often misses, so props do not end up oriented as requested.

In both the Euler and quaternion branches of the resolve, zRot turns the forward axis (the negated C column) onto the desired one. But xRot is then computed from the original endMatrix.B, before the forward correction. The two are then composed as endMatrix * xRot * zRot. So the up correction is measured against a frame that zRot has since moved, and applying zRot last can knock the up axis back off target. The existing comment already says forward comes first and up after, so the code should match that. I will compute xRot from (endMatrix * zRot).B, compose as endMatrix * zRot * xRot, and update both comments.

A test should start from a non-trivial euler and apply both update types at percentageToMove 1. It should check that the resolved matrix's C and B columns are close to the target's, using a tolerance-based Near comparison and not exact equality.